The synchronous setTag overloads on the device wrappers each block on SetClientTagTaskAsync and read .Result.Value. Each file stores that value in its own throwaway local: object unitValue, Unit unused, Unit V1, Unit written, or a task variable. The locals are never used, they draw unused-variable noise, and readers may think the value matters. The same discard should read the same way everywhere, without changing what setTag does or which errors it surfaces.

Today each setTag overload, with and without a timeout, calls SetClientTagTaskAsync on the connection cast to ITelmeRixClientCommunicationCS. It blocks on .Result, reads .Value, and assigns the result to a local that nothing reads. In this file the local is declared as object unitValue, so the F# Unit is stored in an object variable for no reason. The comment above the first overload explains why .Value is read at all. Like getTag, it makes an error Result come through instead of being silently dropped. That evaluation has to stay.

The cleanest fix is a C# discard, _ = ... .Result.Value. That keeps the full expression and its side effect of reading Value, and it makes the intent obvious. I considered turning it into a bare expression statement, but a property access alone is not a valid statement in C#, so the discard is what is needed. Dropping .Value entirely would change behaviour, and the existing comment says why that matters. In the sibling wrappers that hold the task in a local first, I fold the call into a single expression ending in the same discard. They currently use a Task local named task. I apply the same edit across every device class, and a project-wide search for other leftover locals of this kind still needs a look.

Behaviour is meant to be identical. Arguments are unchanged: the null versus Some(timeout) option, the cancellation token, and the unchecked uint-to-int cast of tagNumber. A test should pin that an error Result from the connection still surfaces from setTag when .Value is read, and that a successful call still returns normally.